In the code that builds the schedule, the local dictionary mapping each club's city (the first word of its name) to its ClubStats is called `platoon`. The name says nothing about what the dictionary holds, so the lookups that read the match lines are hard to follow. Give the variable a name that describes its contents, without changing behaviour.

Right now, after creating a new Schedule, the method walks every Pool and adds each ClubStats from GetStandings to a dictionary. The key is the first space-separated word of the club name. Then, for each line read from the stream reader, it splits on commas, asserts that fields 0 and 2 are keys in the dictionary, and passes the two matching ClubStats to Sched.AddMatch. The dictionary is named `platoon`, which is unclear and hides the fact that it is a city-to-stats lookup. I'm renaming it `clubStatsByCity` so that both the key meaning and the value type are visible at every use.

This is a pure rename of a local variable, so no other file should be affected. All six uses sit inside this method: the declaration, the Add call, the two asserts, and the two indexers in AddMatch. Behaviour stays the same, including the exception Add throws when two clubs share a first word. An existing schedule-loading test, if there is one, should still pass unchanged.